When an appointment is reserved, it is saved under the clinic code sent with the request instead of the clinic whose roster was actually checked and found. The appointment should be stored under the clinic of that roster, so records match where the doctor is working.

Today ReserveAppointment calls GetClinicCode to find the roster that covers the requested doctor and time, and returns -1 when there is none. It then passes bookingAppointmentDetails straight to AddAppointment. AddAppointment binds CLINICCODE from bookingAppointmentDetails.ClinicCode, which is still whatever the caller sent. A comment there says so outright. If the request carries a different or empty clinic, the stored appointment points at a clinic that may not hold that roster.

The smallest fix is to copy the found clinicCode onto bookingAppointmentDetails just before calling AddAppointment, and to update the comment in AddAppointment. I would rather not make AddAppointment look up the clinic itself, because it probably has other callers that pass a clinic deliberately, and that needs a check. A test should reserve with a mismatched clinic code and assert that the stored CLINIC_CODE equals the roster's clinic.